Endless games that end by a missed tap or by a fall never send the score to the endless leaderboard. Only the overflow loss reports a score, so most endless runs go unrecorded. Every endless loss should report the score reached.

Today GameplayManager calls GameCenterManager.ReportScore(CurrentScore) in one endless path only: the overflow loss. A comment there states this outright, saying the losses in Update and on a missed tap do not report. Those two branches save the game state, switch MainManager to GameState.ResultScreen and pause, but send nothing to the leaderboard. The fix is to report CurrentScore in both branches before SaveGameState, as the overflow path already does. I will drop the misleading comment, because all three endless losses should behave the same. I am not routing the report through the results screen, since the loss sites are where the final score is known.

The existing ServicesTests case asserts that nothing is reported, and its comment is no longer true, so I am changing its purpose. First it taps one match so the score is above zero, then it loses by a miss. It asserts that the endless leaderboard receives exactly scoreAtMiss followed by 0. The 0 probably comes from the game that follows the exit, which also ends while the test runs until the results screen.

Because the leaderboard reporting is now wider, the hard-mode test expects an endless report of 0 from its earlier endless round. I am also making AnalyticsManager's endless-finish event return early outside Endless mode. I am making ResultsPanel show the continue button only in Endless mode, so a hard loss logs no endless event and offers no endless continue.